The UI tests are unreliable outside Windows. Under Mono with a virtual X display, the run can fail at the very end because the program's forms are still undisposed when the process exits. If a test leaves a modal window open, the run hangs with no hint of which window is to blame. Every test shares one main window, so state leaks from one test to the next. The library fixture is also not always found beside the test assembly. I want runs that end cleanly, fail fast with a useful message, and give each test a fresh main window.

Today an assembly-wide attribute turns off test parallelization, and nothing cleans up after the last test. `Run` posts each step to the single STA thread and waits on `done` with no limit. So if a step opens a modal form that no queued answer closes, the whole run hangs. `MainForm` takes `My.Forms.frmMain` and shows it only if it is not yet visible, so every test works on the same window with whatever earlier tests left in it. `UseLibrary` copies the fixture from `AppDomain.CurrentDomain.BaseDirectory`, which probably does not match the test assembly's folder under every host.

I want a cleanup hook that runs after the last test. xUnit's collection fixture gives me one. If every test class joins a single collection, the tests run one after another, which keeps what the assembly attribute gave me. The fixture's `Dispose` then sets `frmMain`, `frmAbout` and `frmPreview` to Nothing through `My.Forms`. I expect that to dispose each form. It has to happen inside `Run`, because the forms belong to the UI thread. The cost is that any class without the collection attribute is no longer serialized with the rest. So `StartTests` and the new CSV tests both need it, and any other test class needs a look. While touching `StartTests`, I also drop its hard-coded "Version 1.0.0" check and keep only the comparison against `Version()`.

For hangs, I give the wait one minute and then throw a `TimeoutException` that lists the titles of `Application.OpenForms`, which points straight at the leftover window. `MainForm` resets `frmMain` to Nothing first, so `My.Forms` builds a fresh window that is always shown. For the fixture path, I use the folder of the test assembly's `Location`. The CSV preview test exercises the fresh main window and the cleanup: it opens a modal preview from a fresh main window, checks that the preview shows exactly 10 records, and relies on cleanup at the end.